The ring network status command asks the CCB for parameter IDs 1 through 4. It goes out as command 0x000B, the same CCB parameter read that the detailed CCB status fetch uses. In that shared ID space, 1 to 4 are other parameters. The poll and the plain read therefore fetch the wrong values and misreport ring state. The ring IDs should match where the device keeps them: ring initialisation status at the network initialisation state parameter, with the other ring parameters right after it.

Right now NonSafeCommonDefinition hard-codes the ring parameter IDs as 1, 2, 3 and 4: init status, module count, foreign module UDID and comm status. The request is sent as command 0x000B, the same CCB parameter read FetchCcbDetailStatus uses. That means these IDs live in the CcbParameters ID space, and the small numbers there belong to other parameters. The fix is to tie PARAM_INTER_MODULE_RING_INT_STATUS to CcbParameters.Network_Initialization_State and define the other three as offsets +1, +2 and +3 from it. I could write new literal numbers instead, but then the two definitions could drift apart again. Deriving them from the enum keeps a single source of truth, and the doc comment explains why the spaces are shared.

The offset layout assumes the three ring parameters sit contiguously after the initialisation state in the CCB table. That is worth checking against the CcbParameters enum. The formatter tests hard-code the old IDs in request and reply frames, so they need updating. With Network_Initialization_State at 19, the poll should request 19, 20 and 21. It should still parse status, module count 5 and the foreign UDID from a reply keyed by those IDs. The plain read should request 22 and decode NORMAL from it. Any other code that matches replies by these constants should follow automatically, though that probably deserves a quick look.